When an int column is divided by a decimal column, the engine first truncates the decimal divisor to an int and then does integer division. The results are wrong: 7 / 2.9m gives 3, 10 / 4m stored as decimal gives 2 rather than 2.5, and 7 / 2m stored as double gives 3.0. Any divisor strictly between -1 and 1 throws a divide-by-zero error. The division should use the true decimal value of the divisor for every result type (long, int, short, sbyte, byte, char, double, float, decimal), so that results match ordinary decimal arithmetic.

Every int-by-decimal `Op` overload computes `col1[i] / (int)col2[i]` and then converts the result to the target type. The `(int)` cast truncates the divisor toward zero before anything else happens, so the division is always int division. The existing comments state the effects. 7 / 2.9m divides by 2 and gives 3. A divisor such as 0.5m becomes 0 and throws DivideByZeroException. A divisor outside int range throws OverflowException. For the floating and decimal targets the fraction is lost before the widening, so 10 / 4m stores 2 and 7 / 2m stores 3.0. The narrowing targets wrap their bits in an unchecked context, so a byte quotient of 300 stores 44.

The cause is that single cast on the divisor. Without it, C# promotes the int dividend to decimal, and the operation becomes a real decimal division. I could round the divisor instead of truncating it, or compute the quotient in double. Rounding still discards the divisor's fraction. Double brings in binary rounding error, which a decimal operand is meant to avoid. Dropping the cast and letting the division run in decimal is the smallest change, and it matches what the language does for `int / decimal`.

With a decimal quotient, each result type needs an explicit conversion. The integral targets (long, int, short, sbyte, byte, char) already have explicit casts, and decimal-to-integral conversion truncates toward zero. So 7 / 2.9m (about 2.41) becomes 2 as a long. The double and float targets currently rely on an implicit int conversion. There is no implicit conversion from decimal, so I add `(double)` and `(float)` casts. The decimal target keeps its cast, which is now redundant but harmless.

This changes overflow behaviour for the narrow targets. An explicit conversion from decimal to short, sbyte, byte or char throws OverflowException when the value is out of range, whether or not the context is checked. The old comments about keeping the low 16 or 8 bits no longer hold. I rewrite them to say the conversion throws, using 300 as the byte example. The documentation summaries that say "truncated to int" also need new wording. The null-handling branch that writes `resultNullValue`, and the cancellation check in both loops, stay as they are.

There are a few edge cases. A divisor of exactly 0m still throws DivideByZeroException, but 0.5m or -0.9m now produce a finite quotient. A very small divisor with a large dividend can exceed decimal's range and throw OverflowException from the division itself, so "only 0m throws DivideByZeroException" does not mean nothing else can throw. Negative quotients still truncate toward zero. The float target may lose precision on large quotients, as any conversion to float does. Other operand pairings, such as long or short divided by decimal, probably have the same `(int)` truncation and still need a look. Keeping them consistent matters, but I won't assume they do.

A test should pin down these cases:
- 7 / 2.9m gives 2 for the long and int targets.
- 10 / 4m gives 2.5 for decimal.
- 7 / 2m gives 3.5 for double and float.
- A 0.5m divisor gives 2 × dividend rather than throwing.
- 0m throws DivideByZeroException.
- A byte quotient of 300 and an out-of-range short quotient throw OverflowException.
- Null inputs still yield `resultNullValue`.